For music PCK files, the base ID calculation ignores the slider value that was corrected from the database record. It always uses the raw slider position instead, so music entries get the wrong ID. The calculation should use the resolved value.

In the music branch, the method rounds MusicSliderPosition into sliderVal. It then works through the database record, and the warning about "falling back to sliderVal" suggests that sliderVal is replaced by a record-derived value when one is found. After the if/else chain, though, sv is computed again from MusicSliderPosition, and that is what feeds order and the rest of the calculation. Whatever the music branch resolved is thrown away. The sound and default paths are fine with the raw slider value.

Rather than duplicating the downstream math inside the music branch, I'll declare sv up front from the rounded slider and assign sv = sliderVal at the end of the music branch. The sound branch and the neither-music-nor-sound path keep the raw slider value. The comment's example, where slider 10 gives 150009, stays valid. The "sound/vox branch" debug line also prints for music files, which is a little misleading but harmless. A test should pin down that a music PCK with a matching DB record produces an order based on the record, not the slider, and that the default path with slider 10 still yields 150009.